In the online arena, the camera never moves. The Camera2DFollow component only declares look_target and look_position and has no behaviour, so nothing follows the fighter. The camera should track its look target while one is set, and otherwise stay fixed on a given position.

Right now Camera2DFollow is an empty shell. It holds look_target and look_position so its callers compile, but it does nothing with them. The arena camera already has an mpCamera_Scroll_scr that knows how to scroll. Its LootAtObject method takes a transform, and PositionFollow plus SetBorder pin the view to a point inside the bounds. So the sensible move is to drive that scroller each frame rather than write my own movement code. In Update I will call LootAtObject whenever look_target is set. Otherwise I will write look_position into PositionFollow and call SetBorder, so a fixed point still respects the borders.

Edge cases: a destroyed target compares false under Unity's bool check, so the camera falls back to look_position with no null error. I assume the scroller sits on the same GameObject and probably should confirm that. A test should cover both branches and the switch between them.